The test classes carry their organisation from an old plan. Headers say "Issue #6", "Issue #8" and so on, and method names start with codes like P1_, G5_, B2_, C1_ and K1_ that point to issue numbers and requirement labels outside the code. To anyone who doesn't have that plan, the codes mean nothing, and they go out of date as work moves on. I'd like every test suite to describe itself in plain words. Each header comment should say what area is covered, and each test name should just be the behaviour it checks.

The shop test class opens with a comment reading "Issue #6: the PC, missions, shop, pimps, in-app cash and stores (P1–P6)". Each [Fact] method starts with a matching code: P1_PcOpensPages…, P2_InboxListsMissions…, two P3_ methods, P4_Pimps…, P5_CashButtons…, and two P6_ methods about stores. The other test classes follow the same scheme. Smoking uses K1, growing uses G1–G6 plus S3 and S4, store 2 uses B1–B5 and C3–C5, and store 1 uses C1, C2, C4, C6, C7 and H1.

The trouble is that these codes only make sense next to the issue list they came from. The rest of each name already says the behaviour in full, for example BuyingStore2GoesThereWithItsOwnSaveAndStore1StaysAsItWas, so the prefix tells the reader nothing new. It also causes odd results. Two methods share P3_ and two share P6_, so a code is not a unique ID anyway. Once the issues are closed or renumbered, these labels will quietly stop being true.

I could keep the codes and add a glossary comment that explains them. That just keeps an outside numbering scheme alive for no gain. I could also group the tests with xUnit traits or categories. But nothing here filters by code, as far as I can tell, and that's worth checking before I commit to it. So the simplest fix is to drop the prefixes and rewrite the headers as plain descriptions. In this class the header becomes "The PC, missions, shop, pimps, in-app cash and stores." The method bodies, the Shop helper, the Saved helper and every assertion stay exactly as they are.

There are a few edge cases. Removing the prefix must not make two names collide. The two former P3_ methods become ShopBuysSuppliesAndMerchThatShowInTheShop and PricesRiseWithLevelOwnedMerchIsNotBoughtTwiceAndShortCashOpensTheCashPage. The two former P6_ methods become BuyingStore2GoesThere… and AStoreStaysLockedBelowItsLevelOrWithoutTheCash. All of those are still distinct. I also need to search for anything that refers to the old names as strings: a CI filter, a test list, or notes that point at "P6_…". I'm not aware of any, but I should look before renaming. Comments inside the tests that describe setup, like the note about store 1 past its tutorial, mention no issue code, so they can stay.

The same cleanup has to reach the sibling test classes so the suite reads the same everywhere. SmokingTests drops K1_, and its header loses "Issue #8" and "(K1)". GrowingTests drops G1_–G6_ and S3_ and rewrites its header. Store2Tests loses the "Issue #7" header and the B/C prefixes. Store1Tests gets a header listing customers, serving, Joint Buddy, thieves and robbers, closing the shop, and hash and dabs, with no codes. I'll do this in every test file in one pass, so no code-prefixed name is left behind to look like it matters.

Nothing here changes behaviour, so no new test is needed. The check is that the suite builds, xUnit finds the same number of facts as before, and each one passes under its new name with the same assertions, such as "[PC 9]", "[$45]", "[Cash2 20000 $1.99]", "Price: $2000" and "LEVEL  3". A final search for leftover "Issue #" text or letter-digit-underscore method prefixes in the test sources confirms the cleanup is complete.